The HQ building manager's mediator listens to HQ building removal under the old signal name, OnHqBuildingDeleted. The model signals now use "Removed" naming alongside OnHqBuildingAdded and OnHqBuildingUpdated. HQ building removals must keep reaching the view so removed buildings disappear from the scene.

Today the mediator subscribes view.OnBuildingRemoved to modelSignals.OnHqBuildingDeleted in OnRegister and unsubscribes it in OnRemove. The other subscriptions, for updated, added and loaded, already use the current names. Other consumers subscribe to OnHqBuildingRemoved: the stacker mediator does, and the defensive-building mediator uses OnBuildingRemoved. So the ModelSignals members are being aligned on "Removed", and the old name is probably going away. I rename both the AddListener and the RemoveListener calls to OnHqBuildingRemoved. Keeping the pair matched matters, because otherwise a removed view could still receive callbacks. I keep the same handler, view.OnBuildingRemoved, and the rest of the mediator stays as it is.

I still need to check that no other code dispatches or listens to the old name. A test should remove an HQ building from the model and assert that the view's OnBuildingRemoved runs. It should also confirm that after OnRemove the handler no longer fires.